Under the Mises shell yield criterion, the nodal plastic capacity "np" comes out 1000 times too large. It should equal Sigma0 times the cross-section area, as the other inputs already use consistent units. An inflated capacity makes sections seem far stronger than they are.

In the Mises branch, where the yield resolves to "Mises" from the ShellYield parameter (falling back to "Limits" when it is absent), the code sets nodPar["np"] to Sigma0 times CrossArea times 1000.0. Its comment even works the example through: Sigma0 = 2 and CrossArea = 0.01 give 20. The capacity is meant to be a force, Sigma0 times area. The extra factor of 1000 is probably a leftover unit conversion, for example kN to N or MPa to kPa, and it does not fit the units used elsewhere. The fix is to drop the factor rather than rescale Sigma0 at input, because Sigma0 is probably read by other code too.

I will also update the comment so its example gives 0.02. The Johansen/Limits branch needs a separate check for the same factor, because I have not verified it. A test should confirm that Sigma0 = 2 and CrossArea = 0.01 give np = 0.02 under Mises, for both scaled and unscaled lookups.